The XPS endpoint's query-to-filter translation no longer fits the filter and call-number APIs it builds on. The rest of the directory search code already uses the typed filter choices, and this visitor still passes integer-cast constants for equality, range, substring and AND/OR/NOT nesting, plus an outdated call-number format name. Please bring it in line so the engine builds and runs end to end. Every query element must yield the same LDAP filter structure as before, so that full-text and phone-number searches through the endpoint return the same contacts.

Today the visitor turns each query element into calls on m_filter, an RfcFilter. Equality, greater-or-equal and less-or-equal become attribute value assertions typed by casting FilterElement.AttributeValueAssertion members to int. Unequal, strict greater and strict less are wrapped in a nested filter opened and closed with (int)RfcFilter.Choice.NOT_FILTER. Substrings use (int)FilterElement.SubString.INITIAL, ANY and FINAL. AND, OR and NOT nest with the matching RfcFilter.Choice values. Further down, the phone-number comparison asks the call number for enumCallNumberFormat.CNO.

The trouble is that the rest of the search service has moved to typed filter choices. The search-service filter builder and the search-modifier wrapper now call startNestedFilter and endNestedFilter with Rfc2251AssertionType.LDAP_FILTER_AND and LDAP_FILTER_OR. This file is the odd one out, and its int casts no longer fit the new signatures. So I will express every choice the same way: EQUALITY, GE and LE for the assertions, NOT, AND and OR for nesting, and RfcFilter.SubstringType.Initial, Any and Final for substring parts. The call-number format becomes enumCallNumberFormat.CNFMT_CANONICAL. I infer that this is the canonical form the comparison wants, but I still need to check that it yields the same digits that CNO gave. The exception handler around that call stays as it is.

I could keep the int casts with new constant names, but that would keep the loose typing that let mismatched pairs through. Using the typed enum lets the compiler catch an argument of the wrong type, but not a start/end pair that doesn't match. I'm also not adding a shared helper for the "NOT wrapping" pattern. The three places are short and well commented, so a pure rename keeps the review small.

The behaviour must not move. Strict greater stays NOT of less-or-equal, and strict less stays NOT of greater-or-equal. Those comments stay true, so I'll leave them. Empty initial and final substring parts are still skipped, and every middle part still becomes its own Any part, even an empty one. Start and end calls stay paired around the operands in AND, OR and NOT, so a skipped operand still leaves a shorter or empty nested filter, as the comment says. Elements with no mapped attribute name still return early and add nothing. I must check that each start and its end use the same choice. A slip such as opening with NOT and closing with AND would probably only fail at encode time.

Other places need the same treatment. Any remaining uses of FilterElement constants, RfcFilter.Choice or the old FILTER_TYPE, and the old call-number format names, have to be updated throughout the project. The companion changes rename URI kinds and match-mode flags in the search service, and those must agree with this endpoint's expectations.

For tests, an end-to-end run is most telling: start the client engine with a local adapter and the COMMANDER endpoint. A full-text search should find the expected contact, and a phone-number search should find the right contact, which exercises the call-number path. At the unit level, a test should pin the filter shape for unequal, greater and less, a NOT with exactly one inner assertion of the right type. It should also check that a substring with an empty initial and a non-empty final yields only Any and Final parts.